Several boolean checks compare against a throwaway local variable that is set to true just beforehand, for example `bValue` in Process and AddFormation. This hides simple conditions behind an unclear indirection. Those checks should read directly, with exactly the same behaviour, so the squadron and formation logic is easier to follow.

In Process, a local `bValue` is set to true, and the only thing done with it is to compare `squadrons[activeSquadron].isFinished()` against it. AddFormation does the same before checking `squadrons[squadronCount-1].IsFull()`. The variable is never reassigned, so each comparison is just a comparison with true. Its name tells a reader nothing, and it makes them look for a reason it might differ. The same pattern appears in the battle list, the formation code and another process method, under names like `isTrue`, `tMode`, `bp`, `IsFin` and `Yep`, so I am cleaning them up together.

I could drop the comparison entirely and test the call result itself. I am choosing to compare with the literal true instead, because that keeps every condition textually parallel to what was there and keeps the change trivially reviewable. Behaviour must not change at all. The bounds guard `activeSquadron < squadronCount` stays ahead of the indexed call, and the creation of a new squadron when `squadronCount == 0` still runs before `squadrons[squadronCount-1]` is read. There is nothing new to test. Existing squadron progression and formation-fill behaviour should come out identical.